Every ObjDefinitionReadout currently resolves its stored ids against whichever object list was handed to the most recently constructed instance. With several devices or definition sets in play, one readout silently maps ids to the wrong objects. Each readout should resolve ids against the object list it was created with, including copies made by serialization.

Today the `std` field is static, so each constructor call overwrites it for every ObjDefinitionReadout in the process. The property-changed handler recomputes Value with getIds(std as CRS04ObjSet), and the id-to-object mapping also reads `std`. Any readout built earlier is then quietly resolved against a later instance's list. The documentation even states this as intended, but it is the cause of the cross-talk. I make `std` an ordinary instance field so the constructor's `objList` stays with its own instance. That is simpler than keeping a per-instance key into some static registry.

The field summary and the comments in the handler and the mapping routine should describe "the object list" rather than a "shared list". Behaviour is otherwise unchanged. If the list is not a CRS04ObjSet, getIds still gets null. The mapping still drops ids equal to 65535 and ids with no match, keeps duplicates, and never returns null. One thing still needs a look: whether serialization copies the instance field, so a copy resolves against the copied list. A test should build two readouts with different lists and check that each resolves ids only against its own.